The display-file runtime accepts only *TRUE or *FALSE for SFLINZ on a subfile control format. It should also accept an indicator expression, as the other control keywords already do. Writing the control record with that condition on should fill the subfile with SFLSIZ blank records. When SFLRNA is also set, those records should exist but not count as active, so the feedback record count stays at zero. A record written afterwards should then be found by read-next-changed with its own field values. Programs that pre-fill a subfile before a user edits it depend on this.

The subfile fixture builds ORDCTL with SFLCLR and SFLDSP as indicator expressions, but SFLINZ is fixed at *FALSE. As a result, nothing covers a conditioned initialization, and SFLRNA is never set. The control-conditions test already covers erase and the message subfile, where SFLINZ is a constant *TRUE. I want SFLINZ on ORDCTL to be driven by indicator 88 and SFLRNA turned on. Then one test can show the two keywords working together after the subfile has been cleared. Evaluating SFLINZ should probably use the same path that already handles SFLCLR's "90 | 89". I still need to check that SFLINZ is evaluated that way and not only compared against *TRUE.

With indicator 88 on, writing ORDCTL should leave ORDSFL holding 3 rows, which matches SFLSIZ of 3. Because of SFLRNA, FeedbackSubfileRecords should still be 0, since initialized records are not active. Next I set 95, which is the ORDSFL SFLNXTCHG condition, set ITEM to "NEXT" and write relative record 2. ReadNextChanged starting from 0 should then return 2, not 1. That shows the initialized records are not marked changed, and that writing over an initialized slot replaces it rather than appending a fourth row. Reading back ITEM as "NEXT" shows the record's fields are loaded on read.

The edge cases to watch are initialization right after an erase, and the order of keywords. When SFLCLR and SFLINZ are both on in the same write, clearing should come before initialization. This test only has 88 on when the control record is written, so it pins down the initialize-then-write path. The test name should say it now covers initialization as well as erase and the message subfile. The runtime itself, in other files, probably needs its SFLINZ handling and the subfile record-count feedback changed to match. A separate printer test now calls Feod with the record format name "DETAIL" instead of "*FILE". That belongs to a separate runtime change and does not affect this subfile work.